When another player in the zone equips a weapon or a piece of clothing, nothing changes on his character. The equipment handler only draws mounts, and weapon and cloth changes are dropped. Another player's weapon and cloth should appear on his model and come off again when he unequips them, the same way they look on the character in the menus. A test should cover this.

At present `EquipModelMgr` is a no-op. `SetEntityScript`, `AddWeapon`, `AddCloth` and `RemoveWeaponAndCloth` all have empty bodies, and a comment says weapon and cloth are drawing only. So an `s2c_other_eqp_change` for a weapon or cloth tpid does nothing to the remote player's model, and only the mount path has any effect. I'll keep the controller passed to `SetEntityScript`. I'll put parts on the way the menu models (GuiModelBag) already do, so both sets of models look the same. First I turn the tpid into an avatar through `getEqpAvatarByTpid`; a fashion id is already an avatar. A weapon goes on through `ChangePartSimple`. A cloth goes on through `ChangeBodyCloth`, and then its `relatedEquip` is put on too when it is non-zero. Removal looks up the model entry, calls `DestroyPartObject` on its bind point and bundle, and does the same for the related part. I treat fashioPos other than -1 as fashion. An avatar of -1 is ignored, and so is a missing model entry.

The test extends the existing remote-rider case. It equips tpid 6002 and 6001 and asserts that `cloth_2101` sits under the model root and `weapon_2201` sits under `Bip001 Prop1`. Then it removes 6002 and asserts the weapon is gone. The mount checks after that stay as they were.